Writing extended data or creating an extension dictionary can fail with an AutoCAD exception when the RegApp table or the entity is already open for write. Calling UpgradeOpen on an object that is already write-enabled throws. These helpers should work whether the caller opened the object for read or for write.

At three places the code calls UpgradeOpen unconditionally. The first is on the RegAppTable, just before a new RegAppTableRecord for fieldName is added. The other two are on the entity, just before CreateExtensionDictionary when ExtensionDictionary.IsNull. UpgradeOpen raises an error if the object is already open for write. So any path where the table or entity is already write-enabled fails before the record or dictionary is ever created. That happens, for example, when a caller obtains the entity with OpenMode.ForWrite, or when the same object is upgraded earlier in the transaction.

The fix is to check IsWriteEnabled first and upgrade only when the object is not yet writable. The rest of the flow stays the same. I prefer this to always opening for write, because callers that only read keep their read-open behaviour. It also leaves the object's lifetime to whoever opened it.

Tests should cover both states. Creating a dictionary or RegApp entry should succeed when the object is opened for read and when it is opened for write.